The title header with a close cross cannot be shown as a row in the checkout dialogs. Today the cell only binds to the collection-loading template data, using its Info and NavigateBackCommand. The checkout form and dialog views should be able to list this header row, with its own title text and its own close action, above their entries and buttons.

TitleHeaderWithCrossTableViewCell currently builds its binding set against ViewModels.Base.CollectionLoadingWithHeaderTemplateData. It binds Title to Info and CrossButton to NavigateBackCommand. Because of that, the cell is tied to one screen's template data. The checkout views map view models to cells, and they cannot map a header row to this cell. I'll switch the binding set to Ralmevik.Core.ViewModels.Cells.TitleHeaderWithCrossViewModel and bind Title to TitleText and CrossButton to CrossButtonCommand. I'm keeping the direct button-to-command binding so the button still follows CanExecute.

The checkout mappings have to change too. The cell list and the ViewModelToCellMapping enumeration each need an entry pairing TitleHeaderWithCrossViewModel with this cell, and their comments should say header rows are included. Anything that still feeds CollectionLoadingWithHeaderTemplateData into this cell probably needs a look, since those bindings would stop resolving. A test should check that the title shows TitleText and that tapping the cross runs CrossButtonCommand.